The tag constants in WMCopyDataUtilities that ask for a hotkey to be registered or released are named REGISTRY_… and UNREGISTRY_…. They have nothing to do with the Windows registry, so the names mislead anyone reading the hotkey service, the settings form or the tests. Rename them to say "register" and "unregister" so the code reads truthfully. Their string values and behaviour stay exactly as they are.

The constants hold the tags that the settings side puts into keys and unkeys, and the hook service switches on them to call register or unregister. Their values, such as "reg_switcher_hotkey" and "unreg_space_hokey", are what the two processes match on. Only the C# identifiers are wrong. I rename all eight to the REGISTER_/UNREGISTER_ form and keep every string value byte for byte, including the "hokey" spelling. The doc comment warns that both sides must use that exact string, so changing a value would break matching. Correcting it belongs in a separate change.

The names are compile-time constants, so every reference has to move together or the build fails. That covers the service's switch cases, the form code that fills the keys and unkeys dictionaries, and this test's assertions. Other projects may also reference these names, and that still needs a check. The test should keep asserting F8/F9 under the register tags and S under the unregister switcher tag, which shows that the behaviour is unchanged.